The DecalLayer model on the client has no way to carry a layer identifier. The server schema now gives each decal layer an id, as field 8, an i32. Today the client silently skips that field when reading and never sends it back. As a result, a specific decal layer cannot be referenced or matched across a round trip. The client model needs to read, write, compare, hash and print this identifier the same way it handles the other optional layer fields. That keeps the client in step with the updated schema.

DecalLayer currently has optional fields up to Color, which is field 7 and an I32. Each field is tracked by a flag in the Isset struct and only written when that flag is set. In Read, any unknown field id falls through to skipping, so a field 8 sent by the server is thrown away today. Write never emits it either. Any layer that goes out from the client loses its identifier, and Equals and GetHashCode treat two layers with different ids as the same.

The fix is to follow the generated pattern this class already uses, not to invent a separate mechanism. That means a private _id backing field and an Id property whose setter marks __isset.id. It also needs an id flag in Isset and a case 8 in Read that reads an I32 when the wire type matches and skips it otherwise. Write gets a guarded block that writes field name "id", type I32 and ID 8 only when the flag is set. An Equals clause compares isset state and, if set, the value. GetHashCode gets one more 397-multiply term, and ToString gets an "Id: " segment. Keeping the field optional matters: older payloads without field 8 must still read cleanly and leave Id unset, and a client that never assigns Id must not start sending a zero.

For edge cases, a field 8 arriving with a non-I32 type has to be skipped, not misread, just as Color is handled. Equality has to keep separating "unset" from "set to 0". The isset comparison handles that, so a layer with Id explicitly set to 0 is not equal to one with Id unset. The hash uses 0 for unset, which is fine because Equals still tells the two apart. In ToString the comma logic depends on __first, so an Id printed after no other set fields must not get a leading separator.

Other model classes are being regenerated from the same schema revision, for example CrewRacerWorkConfig gaining new fields. UpgradeBlueprintImproverType also appears to have changed, since callers now test UPGRADE_1 where they used UPGRADE, NONE or UNKNOWN. Those callers need to move with it. Any decal editing or syncing code that wants to use the layer id still needs a look, but this class only needs to carry the value faithfully.

A test should serialize a DecalLayer with Id set through a binary protocol and read it back. It should check that Id and its isset flag survive and that the two objects are equal with matching hash codes. A second case should check that a layer without Id writes no field 8 and reads back unset. Another should check that a field 8 with the wrong type is skipped without breaking the other fields. ToString should include "Id: " only when the id is set.